The terminal's file-generation code does not agree on where its shared settings and helpers live. Depending on the file, it reads the device version, the auto-correction switch, the field separator and the padding helpers from different `Common` classes. The device version is set in one place and may be read from another, so a station configured as "BL09_MeiShiKouDai_1_3" might not get its extended layout everywhere. The dish, table, staff and menu file builders should all read from one settings and helper source, and the generated output should otherwise stay exactly the same.

In this file the dish-code and customer-request builders reach every shared value through `Commons.Common`. That covers the `DCJ_VERSION` check for "BL09_MeiShiKouDai_1_3", `CREATE_FILE_IS_AUTO_CORRECTION`, `DC_FIELDS_SP`, `StringPadLeftChar`, `StringPadRightChar`, `SubstringByte` and `CheckPracticeNo`. Inside the `PelvaVia.Catering.UIs.WpfTerminal.Api` namespace, that qualified name most likely binds to `PelvaVia.Catering.Commons.Common`. The neighbouring builders use other homes. The table file spells out `PelvaVia.Catering.UIs.WpfTerminal.Utils.Common`, but its version check already uses a bare `Common`. The menu file reads `PelvaVia.Catering.UIs.WpfTerminal.Common`. The station-loading code writes `DCJ_VERSION` and `DCJ_PrePrintOrCustomerFlag` into `PelvaVia.Catering.Commons.Common`.

That spread is the real problem. If these are separate static classes, each one holds its own copy of `DCJ_VERSION`. The station code sets one copy from `basestationtype`, and some readers look at another. Their branch on "BL09_MeiShiKouDai_1_3" then depends on which class they name, not on the configured station. The same risk applies to `CREATE_FILE_IS_AUTO_CORRECTION`. Whether duplicate-code messages are produced, or codes are silently padded, could differ between files built in the same run.

I want every caller, reader and writer alike, to name `Common` unqualified. Inside the Api namespace that name resolves to the `Common` in `PelvaVia.Catering.UIs.WpfTerminal.Api`, which the menu code will also reach by its full name. I considered keeping `PelvaVia.Catering.Commons.Common` as the single home, since the station code already writes there. But the table and menu files already lean on an Api-level `Common`, and `CURRENT_MENU_ID` and `GetAllPackageInfoList` are terminal state. One short name resolved by the enclosing namespace is also easier to keep consistent than several long qualifications. The `bSubstringClass.bSubstring` call stays fully qualified under `PelvaVia.Catering.Commons`; only the `Common` references move.

Switching callers is only safe if the target `Common` gives the same results. It has to expose every member used here, and it still needs a look on that point. `StringPadRightChar` has to keep measuring width in bytes of `Encoding.Default`, the same way the truncation check does. Otherwise a 10-character CJK name would no longer come out at the fixed 16-byte field. `SubstringByte` must cut on the same byte boundary, and `StringPadLeftChar` must pad with the given character. The duplicate checks in the short layout compare codes after left-padding to 4 with '0', so "5" and "05" count as the same code, and that must keep holding. `CheckPracticeNo` decides which rows are skipped when `maxnolength` is 3, so its result must not change. `DC_FIELDS_SP` must be the same separator string. If any of these differ, row widths on the terminal shift.

Beyond this file, the station loader, the table, staff and menu builders and the other affected files all need the same treatment. Any leftover qualified reference to `PelvaVia.Catering.Commons.Common` would bring back a second `DCJ_VERSION`. So would one to `Utils.Common`. I will search the whole project for those spellings before I am done. I will also check whether the Api namespace now has any ambiguous `Common` binding.

A test should set up a station with `basestationtype` 4 through the loading path. It should then confirm that this file's builder and the menu and table builders all take the extended "BL09_MeiShiKouDai_1_3" layout. With auto-correction off, two items sharing a code should still give four messages. With it on, there should be no messages and the codes should be zero-padded to `maxnolength`. The byte lengths of name fields should match the old output for both ASCII and CJK names. The order-type and "全部" rows should also come out byte-identical.